The dynamic trending form sits in one very long source file. Its fields, graph building, cursor and comment handling, and tool bar actions are all mixed together, so finding or changing one behaviour means scrolling through everything else. The form should be split into smaller parts by concern, with each field declared next to the code that uses it. This is only a reorganisation. Users must see exactly the same graph, cursors, comments, zoom and unit switching as before, and the public IsFullFTTGraph property must still be available to callers with the same meaning.

Today frmDynamicTrending declares all of its state at the top of the main file. That covers the current DynamicMode, skipValue, the GraphPane, the WaveFile, the marker and delta text and arrow objects, the delta gap, and the period's left edge and gap. It also covers the comment counter, the designer's IContainer components, the ZedGraphControl, txtDeltaGap, the ResourceManager, the plotted list and the read-only originallist, the x-axis title, and the comment and zoom-title hashtables. The IsFullFTTGraph getter, which returns !_IsOriginalfft && _IsfftUnitkHz, sits there too. The code that uses this state is spread across the same file, which is why the file is hard to work with.

The class is already partial, so I am splitting it into several partial files, each grouped by purpose. One file holds graph creation, cursor placement and dragging, comments and the tool bar buttons. I considered moving the state into a separate holder object instead. I am not doing that, because every method reads and writes these fields directly, and rewriting each access adds risk to a change that should not alter behaviour. With partial files, the fields can move and the method bodies stay as they are.

C# does not allow a member to be declared twice across the parts of a partial class. So every field I move must be deleted from this file, and each must be declared exactly once somewhere else. The designer's components field needs particular care. It has to exist once, probably beside InitializeComponent and Dispose, or the designer and the build will break. IsFullFTTGraph is public, so it has to move with an identical body; callers elsewhere probably rely on it. The _IsfftUnitkHz region stays in this file, and the two nested #region/#endregion blocks around it still need to balance once the surrounding declarations are gone.

The split files use names such as _CommentDots, _CommentTexts and the _MarkerOneShowed and _IsAdd flags. I still need to check that each of these is declared once in some part. CreateGraph resets these collections and flags, and it detaches the mouse handlers before ReadWaveFile attaches them again. I need to keep that order so that refreshing the graph never attaches the handlers twice. The comments on skipValue, list and originallist carry useful meaning, so they should move with the declarations: the max/min folding above 10000 points, and the fact that list is rescaled and refilled while originallist is only read.

The first test is that the project builds without duplicate or missing members and that the designer still opens the form. After that, a check should confirm that loading a wave file draws the same curve and saved comments as before. It should also confirm that a time zoom over many points still folds them into max/min pairs, that switching units sets IsFullFTTGraph as before, and that refreshing the graph twice does not double the mouse handling.